When a SaveToFileName export is requested with no plan file (MapFileName is empty), the export comes out with no trees in it. Trees should be plotted on the empty model so that exports made without a plan still contain the survey's trees.

Today PlotTrees exits, once layers are initialised, if isViewportLoaded or isDrawingLoaded is false. With no MapFileName, neither flag probably ever becomes true, so the tree plotting is skipped. The SaveToFileName handler then runs the export immediately, and the result has no trees. The guards exist so that a plan still loading does not get trees drawn before its viewport and drawing are ready. That reason only holds when there is a plan. So I will make both exits apply only when MapFileName is not empty, and keep them as they are whenever a plan is set.

The other change goes in the SaveToFileName case. When MapFileName is empty, it calls SetTrees("SaveToFileName") and then PlotTrees(Trees) before the save goes ahead. I still need to check that InitialiseLayers and the rest of PlotTrees work on an empty model with no viewport. ScaleAdjustment is the main thing to look at. A test should show that an export with no plan contains the trees, and that with a plan the save still waits for loading.